Our own presence shows blank text when we are out of office but busy. The "priority adjust" state looks up a text that does not exist, so the label comes out empty instead of "Out of office". Any activity without a matching text should also fall back to the raw activity name, and today it does not. We also need the Graph and sign-in endpoints to follow the branding configuration rather than the public cloud defaults, so that tests and other clouds can point elsewhere. Finally, placing a call through the Teams desktop app does nothing on the current runtime and needs fixing.

When the user is busy or out of office, the presence code sets availability to Availability.BusyOrOor and looks up its text with ActivityToStringMap.GetValueOrDefault(Availability.BusyOrOor.ToString()). The map has no "BusyOrOor" key, so the lookup returns null. The fallback only checks stringAvailability == string.Empty, so that null passes straight through. The same happens for any activity the map does not know. I'll add a "BusyOrOor" entry mapped to "Out of office", which is the text the user expects; the existing comment warned that this only works if the key matches the enum name. I'll also change the fallback to IsNullOrEmpty, so an unknown activity such as FocusTime shows its raw activity string. That fallback is the more general fix, but the map entry is still needed to get the friendly text. A test should check that our own availability reads "Out of office" and becomes "In a call, Out of office" when the hook is off. It should also check that a colleague's FocusTime comes back as that raw string.

BaseUrl and the setPresence token request both hard-code public endpoints. I'll build them from Branding.Graph.GraphUrl and Branding.Graph.LoginUrl, keeping the beta/v1.0 suffix choice as it is. The token service's authority probably needs the same login base as well. BaseUrl doesn't depend on instance state, so I'll make it static so other code can use it without a device.

The dial path passes an msteams: URI to Process.Start. On .NET Core, UseShellExecute defaults to false, so a URI can't be launched that way. I'll pass a ProcessStartInfo with UseShellExecute set to true so the shell hands the URI to the registered handler. It still returns a null Call, since the websocket events create the call afterwards.